The race tests do not cover two player-facing behaviours. The "win through the host" test starts the race with a helper and then polls the player's position, instead of following the README's timing rule for braking. Nothing checks that the results screen's book button opens the compendium with the newly won character counted. Both should be covered the way a player would actually do them.

Today ARaceIsWonThroughTheHost calls Start(h) and then polls with Until until P.localPosition.x reaches 10750 before pressing BrakeNormal. That works, but it peeks at game state rather than exercising the timing the README gives players: brake at 11.3 s plus 1 s for each 175 m of LineDistance. I want the test to launch the race by dragging gacha_lever 100 0 through the host and then wait the computed time, which I take as 11.3f + CameraView.C.GetDistance() / 175f. One script then runs drag, wait, press, wait 2, release. The wait is a float interpolated into the script, so I format it with FormattableString.Invariant to keep a comma decimal separator out of it under some cultures. The closing assertion stays the same: PlayerDistance text is built from DistansLeft minus 6.

I also add TheResultsBookButtonOpensTheBook. It reuses Race, Start and Judge(h, 11400, 11100), taps PrizeGet and then Compbook_button_get, and waits 5. It should pin down that the scene becomes CompBook and that CharaCount reads 1/34, so exactly one character is recorded after a single win. That count probably relies on each test starting from a fresh save, which I should confirm.